Two problems show up in the file and serialization helpers. Serialize, CompressFile and DecompressFile only read their input, yet they fail when the file is read-only or when another process has it open for reading. Also, the generic XML serialization helper returns a string that begins with an invisible U+FEFF character. Downstream XML parsers and string comparisons then choke on it. Reading should work on files we may only read, and the serialized XML string should start directly with the XML content, with no byte-order mark.

Each file-reading helper opens its FileStream with only a path and FileMode.Open. That requests read/write access by default. Serialize, CompressFile and DecompressFile never write, yet the open fails on read-only files, in directories where we lack write permission, and when another handle holds the file in a way that refuses writers. Passing FileAccess.Read to each of those three constructors asks only for what the code needs. The read logic itself stays as it is: one Read call into a buffer sized from Length. That single-read assumption is a separate concern, and I'm not changing it here.

In the generic XML serializer, XmlTextWriter is built over a MemoryStream with Encoding.UTF8. That static instance emits the UTF-8 preamble, the stream's bytes begin with EF BB BF, and StreamToXmlString turns them into a leading U+FEFF. I could trim the character after decoding, but the preamble should never be produced in the first place. Constructing the writer with new UTF8Encoding(false) keeps UTF-8 output and drops the BOM at the source. The declaration, if one is written, still says utf-8. The comment above the StreamToXmlString call currently describes the BOM behaviour, so it needs updating too.

I should check the callers of the serializer. Anything that strips the first character or compares against a BOM-prefixed string would now be wrong, and the matching deserializer may have compensated for the BOM. Those probably need a look. The writer is still not flushed before BaseStream is read, which I'm leaving as is. Tests should cover three things. Serialize, CompressFile and DecompressFile should succeed on a file marked read-only. The serialized string's first character should not be U+FEFF. A serialize–deserialize round trip should still produce an equal object.